Our convex hull routines keep collinear points. A point that lies on a straight hull edge survives as a vertex, so the outlines and charts come out with extra points that add no information. Hulls should hold only true corner points, and every hull routine in the library should behave the same way.

The turn test in this file takes the last three hull points p1, p2 and p3. It computes the cross product of p3-p2 and p1-p2 and returns true only when the result is strictly negative. The caller then drops the middle point. A zero result means the three points are collinear, and in that case the middle point stays. That is the whole cause of the redundant vertices. The fix is to make the comparison `<= 0`, so collinear middle points are popped just like points at a wrong turn. I could reverse the argument order or flip the sign convention, but both would upset the turn direction. Widening the comparison is the smallest change. I also need to update the comment, which currently says zero keeps the point.

The same test is repeated in the `IsClockwise` routine that works on PointF and in the charting `IsEdgeLowerThanBottom`. Both need the same `<= 0` change and corrected comments, or the routines will disagree. The float version compares against an exact zero, so nearly collinear points may still slip through. That is worth noting, but tolerance is out of scope.

Tests should show that (0,0),(1,0),(2,0),(1,1) yields a hull without (1,0). Duplicate points, which also give a zero cross product, should now collapse. All-collinear input probably ends up with just two endpoints per chain, so that case needs a check too.